This UI file no longer compiles against the current Core and Ixrerio data and business layers. It still uses names and signatures those layers have since changed. LabelColor is imported as a namespace. AcceptSmartObject is called with a ref argument. It refers to enum members such as AvailableEnum.OpenReadOnly and ProjectType.Comm. It calls the one-argument PLFilterData constructor. The file should build again against the current APIs without any change in what accepting, opening read-only, setting project info or filtering price lists does.

Right now the file imports Core.Data.LabelColor as a namespace. It passes reason to AcceptSmartObject by ref, checks AvailableEnum.OpenReadOnly, compares the type against ProjectType.Comm, and builds PLFilterData from the Xm8State alone. The layers underneath now expose LabelColor as a type whose members are used directly. AcceptSmartObject now takes its reason as an out parameter. The enum members are now ReadOnly and Commercial, and PLFilterData takes a second argument. The sibling UI files are being moved to the same names (Result.Yes, ValuationType.Unknown, SaveProjectDefaultsDoc with out, using static for LabelColor), so I'm following that pattern and not adding wrappers or aliases.

Each fix is a pure rename or signature adjustment. Switching the import to "using static" keeps the bare color member names resolving without qualifying every use. With out, AcceptSmartObject has to assign reason itself, so I should check that nothing depended on the value reason held before the call. Even so, a shutdown during the accept still forces retVal to false. For PLFilterData I'm passing null as the second argument. I still need to check that the constructor handles null and falls back to the current behaviour. For the valuation type, only Commercial projects get it assigned, just as before. A test should pin down that the read-only path still sets readOnly and returns true, and that the loaded price list is still filtered by the estimate's saved filter selection.